The generated GraphQL client's query builders, such as WebsocketNotificationModelQueryBuilder and AssignCertificateToCompanyResultQueryBuilder, do not compile. Every field-selection method builds its optional skip and include directives into an implicitly typed array, and the compiler cannot find a single element type for two different directive types. Until this is fixed, nobody can select fields, with or without @skip or @include, through these builders. The builders should compile again. They should keep accepting the optional alias and the skip/include arguments and keep producing the same field selections as before. No call site should have to change.

Each With* method on these builders takes an optional alias plus a SkipDirective and an IncludeDirective, both defaulting to default. It passes them on as new[] { skip, include } to WithScalarField, or to WithObjectField for ErrorContent, which also gets its KeyValuePairOfStringAndString child builder. The Except* methods just call ExceptField with the field name and are fine.

The cause is C#'s rule for implicitly typed arrays. The compiler picks the element type only from the types of the elements themselves. It never climbs to a shared base class. With one SkipDirective and one IncludeDirective there is probably no best common type, unless one converts implicitly to the other. That produces the "no best type found for implicitly-typed array" error in every generated method. The element type I want is the common directive base, GraphQlDirective, and that is presumably also what WithScalarField and WithObjectField expect for their directive argument. I still need to check those signatures in the new GraphQlQueryBuilder base class to be sure the parameter type matches.

I'm choosing to write the element type explicitly, new GraphQlDirective[] { skip, include }, over the other options. One option is changing the base methods to take a params array, but that changes the base-class API and every caller. Another is casting each element, which is noisier and repeated twice per method. A third is adding conversions between the directive types, which would be a strange relationship between two unrelated directives. The explicit array type is the smallest edit. It keeps the call shape identical and reads the same in every builder, which matters because the same pattern repeats across dozens of generated classes.

The defaults are the edge case to look at. When a caller passes neither directive, the array holds two default values, which are probably null if the directives are classes. The base class has to treat those as "no directive" and emit nothing for them. I should confirm that in the base's field handling rather than assume it. Typing the array as GraphQlDirective[] doesn't change which values go in, only the static type, so behaviour for null or set directives stays whatever the base already does. The comments are still accurate. ErrorContent remains an object field with its child builder, while ResponseJson and Credentials remain scalars with no sub-selection.

The same fix has to go into every generated builder that uses this pattern. That includes the certificate result builders, InvoiceTagsErrorItemQueryBuilder, BatchResponseItemQueryBuilder and the rest. If the generator template still emits new[], regenerating would bring the error back, so the template probably needs the same edit. That is worth checking.

A test should first simply prove the client project builds. Beyond that, I'd build a WebsocketNotificationModelQueryBuilder selection with several scalars and ErrorContent, using no directives. The built text should contain just those fields in the order added, with ErrorContent followed by its nested selection. Then I'd repeat with a skip directive on one field and an include directive on another, and check each directive appears only on its own field. Finally, a case with both arguments left at their defaults should show no directive text at all.